When an image is set directly on the image control after it has decoded one from its ImageSource, the decoded bitmap is never released. The control also still treats the new image as its own, so disposing the control can dispose a bitmap the caller still owns and uses.

Right now the Image setter only stores the value and handles AutoSize. Ownership is tracked by _DisposeImage, which the Stream and file-path branches of the ImageSource handling set to true just before assigning a new Bitmap. Nothing in the setter clears that flag or releases the old image. So when a caller assigns their own bitmap, the decoded one leaks and the flag stays true. Disposal probably goes by that flag, which means the caller's bitmap would be disposed along with the control.

I'll make the setter the single owner of this. When the image actually changes, it disposes the current one if _DisposeImage is set, then resets the flag to false. Because the setter now clears the flag, the Stream and file branches must set _DisposeImage after the assignment, not before. The ByteArray path probably needs the same ordering, and that still needs a look. The early return on an equal value has to stay before any disposal, so reassigning the same bitmap does not destroy it. In the test, I decode a PNG from a byte array and assign my own bitmap. Then I check that the decoded one throws on Width, dispose the control, and check that my bitmap is still usable.